The order service in the domain layer no longer lines up with the reworked order and payment enums. It still uses old Chinese-named or stale members for order status and payment type, so it breaks the build. It also cannot be split across several source files, though related order logic is being organised that way. I want cancelling an order and recalculating its payment status to work as before against the current enum definitions. The stored integer values must not change, because order and payment records already in the database depend on them.

Today `CancelOrder` sets `OrderStatus` to `OrderEnum.已取消`. The payment recalculation sums only payments whose `PaymentType` is `PaymentType.OrderPayments` and whose receipt status is `PaymentReceiptStatusEnum.已审核`. If the order is pending review (`待审核`) or audited (`已审核`), it is moved to `已支付` when the paid amount is at least the total, and to `部分支付` otherwise. The enums have been reworked, and neighbouring services now use `Cancel`, `Paid`, `PartPaid` and `PaymentType.Receipt`. The old member names here probably no longer resolve.

I will map each old member to its renamed counterpart: `Cancel`, `Audited`, `Paid`, `PartPaid`. For the payment filter I will use `PaymentType.Receipt`, which the payment service already uses for incoming payments. The mapping has to keep the same integer values, since statuses are stored as ints. I still need to check the enum definitions to confirm that `Receipt` has the value `OrderPayments` had, and `Audited` the value of the old audited status. I will leave `待审核` and `PaymentReceiptStatusEnum.已审核` alone, because they still appear in current code.

I will also mark the class `partial` so order logic can live in separate files. The `_commonService` property probably belongs in one of those other parts, and declaring it twice would not compile, so I will drop it here. I still need to check that some other part declares it and that callers still reach it. Tests should pin down three things. Cancelling writes the same stored status integer as before. A fully paid order reaches the paid status, and an underpaid one reaches the partial status. Only audited receipts count toward the paid amount.